The text-position-to-file-offset mapping method on the document reader is called everywhere through an unclear name, c_L77. The footnote, endnote, comment, header and text-box iterators, and the base iterator's initialization, all depend on it. That makes them hard to read and review. The method should carry a name that says what it does, and every caller should use that name. Behaviour must not change.

In this footnote-style iterator, StartRange computes the story offset from _document.c_WGX.c_E85. When _storyStart is still zero, it maps that offset and the offset plus c_F85 through _document.c_H77.c_L77 to get the story start and end. AdvanceRange maps storyOffset plus c_OMX.c_AT7(_rangeIndex + 1) through the same method. It does this without character-size scaling, and an inline comment says so by naming c_L77. The method turns a text position into a file offset. Its current name hides that, so the comments have to explain it, and each reader has to rediscover it.

I am renaming the method on the reader to GetFileOffset and updating every call site: this file, the endnote, comment, header and text-box iterators, and the base Initialize that maps positions 0 and c_E85. The doc comments and inline comments that mention c_L77 change too. A wrapper that forwards from the old name would leave two names for one operation, so a straight rename is cleaner. The arguments, the UInt32 casts and the Convert.ToInt32 wrapping all stay as they are. A project-wide search for remaining references to c_L77 still needs doing, because other files change too. Tests should show that story and range offsets for each story kind are identical before and after.